When a girder segment's diaphragm section value is 0, meaning the segment has no diaphragms, the layout code still places diaphragms from the parsed spacing data. Segments without diaphragms should produce no diaphragm placements, so the generated model matches the input.

Right now, for each segment, HengGeBanBuZhiCaiFenFunction parses column 6 of arrHunningtu into the HengGeBanBuZhi array. The loop from 1 to HengGeBanBuZhi.Length then places a diaphragm for each entry, using the JuLi values as cumulative spacing from the segment start. Nothing checks column 5, the diaphragm section. So a segment whose section is 0 still gets diaphragms whenever column 6 holds spacing text, which is probably leftover or default data.

My fix is to check column 5 right after parsing and, if Convert.ToInt32 of it is 0, ReDim HengGeBanBuZhi(-1). That leaves an empty array, so Length is 0 and the loop body never runs. I prefer this to wrapping the loop in an If because any later code that reads HengGeBanBuZhi also sees it as empty. One thing to check is that Convert.ToInt32 throws on a non-numeric or empty value in column 5, so I need to confirm that cell always holds a number. A test should give a segment section 0 plus non-empty spacing and confirm no diaphragms are placed. It should also confirm that a nonzero section still places them as before.